Loading a save made by an earlier version of the game, one that had fewer achievements than the current game, fails partway through. The stored achievement list is shorter than the game's list, and the load stops with an error. Progress saved after that point, such as orb levels, does not come back. Such an older save should load without errors. It should keep the achievements it has recorded, leave the newer ones locked, and restore the rest of the player's progress.

The load code splits contents_A and contents_M on "|" into Stats_A. It then loops countOfAch from 0 up to AchT, which is the length of Ach_Script.AchUnlockArray_A or AchUnlockArray_M, and indexes Stats_A at each step. When the saved string holds fewer entries than the game now has achievements, Stats_A runs out before AchT. Indexing past its end throws, and everything after it in the load is skipped, probably including orb levels and the Achievements_Stats block that follows. The fix is to stop each loop at whichever is shorter: AchT or Stats_A.Length. Entries past the saved data then keep their current value, which should be the default locked state. Entries that are neither "True" nor "False" are already left untouched. I considered padding the split array or catching the exception, but a bound in the loop condition is the smallest change. It also keeps a longer save working as before, since AchT still caps the loop.

The later Achievements_Stats parsing probably has the same kind of assumption about lengths and needs a look. The test should save with short arrays, say 12 and 20 entries, with one achievement in the M array set to true and a non-default orb level. It should then boot again with the full arrays and check three things: no errors are logged, the saved achievement is still unlocked, and the orb level is restored.